When a server honours our request for deflate encoding, the SDK hands callers the compressed bytes as if they were text, so ResponseData is garbage. Responses compressed with deflate should be read back as the plain text the server meant to send.

The request builder sets an Accept-Encoding header of "deflate" on hWebRequest. It does not tell HttpWebRequest to undo that encoding, so any server that compresses the body passes the raw deflate stream to whatever reads the response into text. Servers that ignore the header hide the problem, which is probably why it has gone unnoticed. I could drop the header, but then we lose compression from servers that support it. I could also wrap the response stream in a DeflateStream by hand wherever it is read, but setting AutomaticDecompression to DecompressionMethods.Deflate keeps the fix next to the header and lets the framework check Content-Encoding. Uncompressed replies should still pass through unchanged.

For the test, the local HttpListener helper gains an optional flag. It deflates the body and sets Content-Encoding: deflate. A test then runs SendRequestByGet against it and checks that ResponseData equals the original timestamp string.